Several identifiers are misspelled across the animal and table scripts. The shared z-order manager reference is called `_zoder` instead of `_zorder`, `BecomeBubble` takes an `elaspe_time` parameter, and `MealTable` has `IsvalidFood`. These typos make the code harder to search and read. They should be corrected everywhere they appear, with no change in behaviour.

The `_zoder` field is declared publicly on `ExObject`. `LittlePig` also declares a private `_zoder` of the same type, which I keep as it is and only rename. The field is assigned in the init code of `Pig`, `Chick`, `Table` and `LittlePig` via `GetComponentInChildren<ZOrderManager>()`. Update paths then read `_zoder._z_pos[no]` to set each object's Z. In `LittlePig`, the arrival path also calls `SortList` and `DecideZOrder` on it. I want a pure rename, so the field keeps its type, visibility and assignment sites and only the spelling changes.

Every reference has to move together, including the comment in `Rabbit` that names the field. Otherwise the project won't compile. The rename needs a careful search for `_zoder`. Because the `ExObject` field is public, other scripts may read it, and any serialized references in scenes or prefabs that use the old name need a look too. Renaming `elaspe_time` is local to `LittlePig.BecomeBubble`. The `IsvalidFood` rename touches its definition and its two callers in `MealTable`. The only check needed is that the project compiles and that z-ordering and food availability behave exactly as before.